The yard add handler and the track add handler each build a new key in the same way: the station code, a dot, and the first free number starting from the table's row count plus one, checking current and deleted rows. The two copies of this logic must be kept in step by hand, and a fix to one can easily miss the other. I want both handlers to share one definition of how the next key number is found, with no change to the keys they produce.

Today BTN_CML_Add_Click and the track add handler each compute the key on their own. They start n at the table's Rows.Count plus one. Then, while a Select for "PK = 'station.n'" over CurrentRows and Deleted rows returns anything, they increment n. Finally they convert n to a string. The only difference between them is the table, Railfield in one and Railway in the other. The comments explain why the loop exists: Rows.Count includes rows that are marked deleted but not yet submitted, and earlier submitted deletions leave gaps that the count can land on.

I'll move this into a private helper that takes the DataTable and returns the number as a string. The callers keep building the PK from the station code and the returned id, so nothing else in either handler changes. I'm keeping the return value as the bare number rather than the full key because the callers already prefix it and may use id elsewhere. Changing the return type would widen the edit with no gain. The helper still reads Srv.OnlineUser.StationCode itself, as the inline code did.

Behaviour should be identical. The edge cases carry over unchanged: an empty table gives "1", and a table whose count collides with a deleted or current key skips ahead. A test should check both tables. One case is a table with a pending deleted row whose key equals count+1, which should yield count+2. The other is a gap left by submitted deletions, which should yield the first free number at or above count+1.